In the code-built Home scene, the StoreBtn, Homebtn and BuyBtn buttons exist but do nothing when pressed. The Store scene that a level's Store button opens holds only a sound manager: it has no product buttons and no way back home. Because of this, tests reach these actions by calling MenuPage methods directly instead of pressing buttons.

These buttons should respond to a click the way the real scenes do. The Store scene should show one button per product and a Home button. Tests should then be able to drive the flows with "click <name>" as a player would.

Today the Home builder creates StoreBtn, Homebtn and BuyBtn as Button components, but it attaches no onClick listeners to them. A "click" on them therefore does nothing. BuildStore fills a SoundManager and stops there. The tests get around this with "call MenuPage Store" or "call MenuPage ClickBuyBtnCode". The "call" command is also being narrowed to public methods, to match what a scene's button can bind. That makes it more important for the buttons to carry their real bindings. Otherwise the harness never exercises the path a player uses.

So in the Home build I add each listener right where the button is made: StoreBtn to m.Store, Homebtn to m.BackButton, and BuyBtn to m.ClickBuyBtnCode. For the Store scene I take Purchaser.instance and list its product actions, from BuyNoads through Buy500kOffer. I create one Button per action and name it after the action's method name, so "click Buy10k" finds it. Using the delegate's own name avoids a second list of strings that could drift out of step with the methods. I also add a Home button that loads the "Home" scene through SceneManager. That needs the UnityEngine.Events and UnityEngine.SceneManagement usings. A likely edge case is Purchaser.instance being null when the Store scene loads without a kept Purchaser. I probably rely on it persisting from Home, and that still needs a look.

The tests should switch to "click StoreBtn" and "click BuyBtn" and check the same outcomes as before: the purchase-failure replies, and coins dropping by 1000 after the buy. In the level test, "click Store" then "click Buy10k" should answer OnPurchaseFailed, and "click Home" should leave the scene as "Home".